Comparisons of a node's token type against the JavascriptParserTokenTypes constants are cluttered with explicit int casts throughout the parser-to-DOM code. The same goes for a few other casts that the declared types already cover. I want these comparisons written plainly and consistently across the project, so the checks read clearly and the noise stops spreading into new code.

In this parameter-building loop, the code walks sibling nodes. A TYPE node sets graph.Type, an IDENT sets graph.Name, an AT child is processed, and REF or OUT set graph.Direction. Every one of those checks compares node.Type against a JavascriptParserTokenTypes member wrapped in an (int) cast. The same pattern appears in the type-reference, qualified-identifier, cast, member-access, comment and postfix classes. In those classes there are also casts like (JavascriptAST) on getNextSibling() and (Expression) on Parse results that look redundant. Before dropping the casts, I need to confirm that these constants compare directly against Type, probably because they are plain int constants or because Type shares their type. If they don't, the compiler will reject the bare comparisons, and every file has to be edited in the same pass.

This is purely a readability change. Branch order, the fields assigned and the loop structure stay identical, so behaviour should not move. I'm not adding a helper such as an IsType method, because it would only add indirection over a simple equality. The check that matters is a clean build across all touched files. Beyond that, the existing parser-to-DOM tests should still produce the same graphs, including parameters with ref and out directions and attributes.